Two problems in the missile silo. First, a rearm request marked as a cluster bomb rearm goes through and charges the player even when the silo has no cluster bomb upgrade. It should fail before any currency is taken. Second, the upgrade preview for missile damage and radius shows no change. It should show the real values after the upgrade.

In the rearm path, once the cost is built, the code goes straight to world.DeductCurrency. It never checks whether the request's "forClusterBomb" flag matches what the silo can actually fire. So a cluster bomb rearm is charged on a silo where upgradableItems.GetCurrentLevel(ClusterBombItemIndex) is zero or below. I'll put that check before the deduction, log an error and return false, so nothing is spent. Checking only after the deduction would force a refund, which is messier. A test should send a cluster bomb rearm to a silo with no cluster bomb upgrade and confirm it returns false and the balance stays the same. A normal rearm should still work.

In the upgrade preview, the code bumps `level` up and back down around reads of missile.spreadsheet.damagePerAttack and missile.GetAttackRange(). That `level` is probably the silo's own level, but those values come from the missile, so the "upgraded" numbers equal the current ones. I'll bump missile.level instead and restore it right after each read. It needs restoring on every path so the preview never leaves the missile at a higher level.